Several places in the AppAssist code use throwaway local variable names such as `temp`, `p1`, `sr`, `psi` and `addduser`. These names hide what the values hold and slow down anyone reading or reviewing the code. The locals should be renamed so each name describes its contents, with no change in behaviour.

In this file, two locals are both named `temp` but hold different things. The first, in the task that builds the MAC address string, holds the comma-joined, trimmed, distinct MAC addresses from the network adapter configurations, and that string is then passed to `FilterMacAddress`. The second, in the property-reading loop, is the entry in `propertiesName` whose trimmed, lower-cased form matches the lower-cased `propertyData.Name`. That entry becomes the key when the value is added to `items`. I'll rename them `macAddresses` and `propertyName` so each says what it holds.

This is a pure rename. Every use of each variable is inside its own lambda or block, so nothing else in the file refers to them, and the matching, null check, `Trim` and join logic stay exactly as they are. I'm doing the same kind of cleanup in the sibling files: `exactPrinterName`, `myIPAddresses`, `writer`, `childProcess`, `startInfo` and `processes`. There is no new behaviour to test. A successful build and the existing machine-info output staying the same are enough.